Some serializer locals in the relationship serialization helpers have misleading names. In the target-element helpers the variable is called role1Serializer, and elsewhere one is called serializer2. Rename them so each name says whose serializer it holds. Behaviour must not change. The point is that readers of this moniker and qualifier code are not misled.

Two helpers in this file look up a serializer for targetElement. One calls CalculateQualifiedName and the other calls GetMonikerQualifier. Both do this only when targetElement is not null and otherwise return string.Empty. The local that holds that serializer is named role1Serializer. That suggests it belongs to the first role, even though it is resolved from targetElement's domain class. In the reference-resolution code, the serializer for sourceElement is named serializer2, and it sits right beside targetQualifier and sourceQualifier. Both names make it harder to follow the source/target symmetry that the stripping comment describes.

I am renaming them to targetSerializer and sourceSerializer to match the element each one is derived from. I am doing this instead of restructuring or inlining the lookup, because that would mix a behaviour-neutral cleanup with real edits. Nothing else moves. The null check and the empty-string fallback stay exactly as they are. Since the change is purely a rename, existing serialization round-trip tests should still pass unchanged. There is no new behaviour to pin down.